The layout code for nested tables in the Excel document builder saves and restores several pieces of state around recursive calls. These are the current height, the table descriptors, the current tree and the current leaf. All of them are held in variables named only "temp", so it is hard to tell what each one stands for. Rename them to say what they hold, with no change in behaviour.

When a table tag is found, the code stores currentHeight in tempHeight and tableDescriptors in tempTableDescriptor. It then builds the inner descriptors through CreateTableDescriptors and puts both values back afterwards. The cell-reading routine does the same with tempTree around currentTree = cellDescriptor.leafs. The layout pass keeps currentLeaf in tempLeaf while TableLayout runs. Each of these is a save-and-restore for recursion into a nested table or cell. The name "temp" hides what is being saved, and it hides that the value it holds is the outer context. I rename them to heightBeforeTable, outerTableDescriptors, outerTree and tableLeaf, so the intent shows where each one is used.

I could pull the pattern into a helper or a disposable scope guard. But each case saves a different field, and the bodies also change other state, such as insideLevel and leafCreated. A guard would add abstraction for only three small sites, so clear local names do the job with the least risk. Every name is local to its own block, so no other code needs to change. I still need to check that no new name clashes with another local in the same scope. Nothing changes in behaviour, so existing layout output for nested tables should stay exactly the same. A regression check that compares a document containing nested tables before and after the rename is enough.